The capture button handler always looks up the current config button text, even when the click only stops an ongoing continuous capture and never uses it. It also stores that text in a misleadingly named variable. The lookup should happen only when deciding whether to start continuous capture.

Right now MainForm_buttonCDCapture_Click calls MainForm_Common_GetCurrentConfigBtnString(6) first and keeps the result in a local named drive. When Continus_status is true, that value is thrown away and the handler stops continuous capture. The name drive also has nothing to do with what the string holds, which is the config button text checked for "continuous". I don't yet know whether the getter has side effects or any cost, but the stop path has no reason to call it.

I'm moving the call into the else-if condition itself and using a null fallback to an empty string, so IndexOf runs on a non-null value. A null or non-matching result still skips that branch, just as the old null check did. The stop branch and the rest of the handler stay as they are. A test should check that a null result, a result containing "Continuous" in any case, and a result without it each still lead to the same branch as before.